In the menu BGM script, the flag that decides whether the background music clip gets chosen again is named as if it tracks changes to the loaded level name. It actually tracks changes to `soundstop`. The misleading name makes the logic hard to follow and easy to break, so it should be renamed to say what it really detects.

In `soundMenuBGM.Update`, the boolean `aplnameChange` is set to true only in a frame where `soundname`, the value of `soundstop` from the previous frame, differs from the current `soundstop`. After that, `aplname` and `soundname` are refreshed. The flag then gates choosing the clip again, for example clearing `audio1Switch` when `soundstop` is "match". The name suggests the flag reacts to `Application.loadedLevelName`, but `aplname` plays no part in the comparison. The existing comment already says detection is on `soundstop`. I am renaming the field to `soundstopChange` and updating all of its uses.

This is a pure rename, so the comparison, the ordering of the assignments and the behaviour all stay the same. The field is private, so nothing outside the class can depend on it. A related rename is happening in the `Item` script, where `serial_mon_num` becomes `serial_item_num`, so names there match what they hold too. Any check here should only confirm that the clip is still reselected only on the frame where `soundstop` changes.